The Semanas_Planes Web API controller has no way to delete a record by id, though the other catalog endpoints need one too. Clients need an authorized delete that also accepts POST, returns the service result as JSON, and writes an audit (bitácora) entry whether the delete succeeds or fails. Service failures should come back as a 500 carrying the error message.

Right now the Semanas_Planes controller exposes a PUT for Datos_Generales and other endpoints, but there is no way to remove a row through the API. The same gap shows up across sibling controllers (Especialidades, Ejercicios, Estatus_Llamadas and others), so I follow the shape those controllers are getting. That means an Authorize action named Delete(int id) marked for both DELETE and POST, since some clients cannot send DELETE. It calls service.Delete(id) and converts the result to a string that starts as "-1". It then builds a bitácora entry through BitacoraHelper.GetBitacora with TypeSql.DELETE, the procedure name "sp_DelSemanas_Planes" and the serialized id, and inserts it through serviceBitacora.

On ServiceException I log a failure entry that carries ex.Message and return InternalServerError with that message. Otherwise I return OK with the result through the JSON formatter. Only ServiceException is caught, so other exceptions still propagate. I should check that service.Delete exists for Semanas_Planes and that the JavaScriptSerializer using is present. A test should pin down the OK body, the 500 path, and that a bitácora entry is inserted in both cases.